In Astrokan M, the town search ("Szukaj") goes wrong if the map's print script is still open for reading, as it is after the map repaints. It should list the right towns near the chosen lines without disturbing the map. For example, Zamość should appear on Jupiter IC and Szczecin should not.

Before searching, cmdSzukaj_Click calls sfera to get rek and ygrek for every body and for lc. It sets grafik to False and AktForm to 1 and draws into a 1300×1000 bitmap. With grafik False, sfera runs in table mode and writes a table to a page nobody sees. That output probably goes through the print-script channel, and it clashes when druk0.prn is already open for input through druknum1. The search then fails or works from bad values, and changing AktForm leaves global state altered. Closing and reopening the script around the call would be more invasive. Graphic mode already computes the same coordinates and prints no table, so I set grafik to True and restore it afterwards. I also stop touching AktForm, and a 10×10 bitmap is enough because the drawing is thrown away.

I still need to confirm that sfera's graphic path fills rek and ygrek for every body and for lc. Separately, the map setup records lw and astromapa into kopiaTab so that kopiaFormy can replay the working copy. The test should open druk0.prn for reading with a shared lock, select every line, and run the search. It should then assert that "Zamość   Jowisz IC   0,01°" is listed and that no entry starts with Szczecin.